The loop that works out the start index for the staggered card status display in the fusion UI uses meaningless names (a "magic number" and an unclear bit variable). I want the names to say what the value means, with behaviour left exactly as it is.

Today the code starts `magicNum` at -1 and `soryBit2` at 1 << 4. It shifts the bit right until it reaches zero, incrementing the counter each time. That is five shifts (16, 8, 4, 2, 1, then 0), so the counter ends at 4, and `ShowCardStatus(1, magicNum)` receives that as the start index. The comment already explains this, but the names hide it. `soryBit2` is unclear, and `magicNum` says nothing about its purpose.

I'm renaming the counter to `deckStatusIndex` and the bit to plain `bit`, and updating the comment to use the new name. I considered collapsing the loop into a literal 4, but that risks changing meaning if the shift width is ever tuned, and it goes beyond a naming cleanup. So I'm keeping the computation untouched. Nothing outside this method should need to change. A test or quick check only needs to confirm that `ShowCardStatus` is still called with 1 and 4.